The footnote and endnote context menus handle only the older Word-specific note emphasis types. The Go to Reference entry should also work for the general footnote and endnote emphases. Each of those should expose its Word note directly, without callers going through a container cast.

Right now the menu builder checks for WordFootnoteEmphasis and WordEndnoteEmphasis. It reads WordNote.StoryType, then casts WordNote.FootContainer to Footnote to decide whether to add the "GotoReference" button. The emphasis class in the WordNotes namespace holds the bookmark `bk` and the `wdFootnote` field. It has no way to ask the document's FootnoteMgr which Footnote owns the reference mark inside that bookmark. I'll add a read-only WordNote property. It returns null when there is no bookmark; otherwise it returns FootnoteMgr.Footnotes.GetFootnoteByReference on a duplicate of the bookmark range, so the bookmark's own range is never disturbed. The lookup can also return null if the manager holds no note there.

The menu code will then test FootnoteEmphasis and rule out EndnoteEmphasis first, since endnotes probably derive from footnotes. It will use WordNote directly. The menu code reads WordNote.StoryType before its own null check, so I need to check whether a null WordNote can reach it. I'll also clean up unused usings in the files I touch. A test should check that WordNote returns null when `bk` is null and returns the manager's note when a reference mark sits in the bookmark.